The active policy's port redirection setting does not reflect what is stored for ports. It always mirrors the drive redirection value instead. A client whose ports and drives settings differ ends up with the wrong port redirection behaviour. Port redirection should come from its own stored setting.

In the block that fills redir.ActivePolicy.Redirect from the data row, every device type except Ports pairs an override bit with its own column. Printers reads "RedirectPrinters" and Drives reads "RedirectDrives". Ports is the exception: PortsOverride correctly tests B_REDIRECT_PORTS, but Ports is set from dr["RedirectDrives"]. That is a copy-paste slip. As a result the ports value always equals the drives value, and whatever is stored for ports is ignored.

The fix is to read Ports from the "RedirectPorts" column, which matches the pattern of its neighbours. I still need to confirm that the query or table feeding dr actually returns a column named "RedirectPorts". If it doesn't, the indexer will probably throw where it used to silently succeed. The override bit handling stays as it is. A test should load a row where RedirectPorts and RedirectDrives hold different values and check that Ports and Drives each get their own value.